In CountryMap's Test method, the local holding the map's horizontal scale is named `level`. That reads like a level number or index, which is confusing next to the level-map logic around it. It should get a name that says what it is, and behaviour must not change.

Test reads levelMap.localScale.x into a local called `level`. It then uses it once, as the final divisor when it turns the panel's y offset into a map height, `posy`. That height is compared against mapPosList entries to decide what to show while scrolling. In a class that deals with game levels, `level` suggests a level index, not a scale factor. The comment just above already talks about "the map's scale", so the name contradicts the explanation. Renaming it to `mapScale` makes the formula and the comment agree.

This is a pure rename within the method's scope. The expression order, the 60 offset, the 0.68f * myglobal.mUIFactorOriginal factor and the isUpScroll branch all stay as they are. A quick check that no other `mapScale` local exists in Test avoids a clash. No test change is needed beyond confirming `posy` is identical for the same panel position and scale.